CustomTime builds its "[HH:MM:SS]" timestamp in a roundabout way. Each hour, minute and second value is turned into a string and then parsed back into an integer only so it can be compared against 10. This needless work and clutter should go, and the output must stay exactly the same.

CustomTime reads DateTime.Now and, for the hour, minute and second, checks whether the value is at least 10. If it is, the value is used as is. Otherwise a '0' is prepended. It then wraps the three parts in brackets with colons between them. Each check calls int.Parse on the component's own ToString(). That round trip is pointless, because Hour, Minute and Second are already int. I'll compare the properties directly and leave the padding branches and the string concatenation alone, so the output format can't shift.

A format string like "HH:mm:ss" would be tidier, but it is a bigger rewrite. It might also behave differently under other cultures or calendars. I'd rather keep this change strictly to removing the parse. The boundary cases are the ones a test should pin: values 0 through 9 get one leading zero, 10 and above do not, and midnight comes out as [00:00:00]. Nothing else should need to change.